This web part's code-behind has a few spots that are harder to read than they need to be. There is a throwaway local that only copies the site URL, a boolean assignment written as a ternary that returns true, a null check written as a negated equality, and an always-empty string concatenated into the org chart draw options. Please tidy these up so the code reads plainly and static analysis stops flagging it. Tree output, tile edit behaviour, web part manager detection and the generated org chart script must stay exactly as they are now.

There are four small spots to tidy. In the Tree branch, theValue is just a copy of theUrl and is passed twice to the TreeNode constructor, as value and as navigate URL. tileEdit is set with `(isPageEditing || trace) ? true : isSiteAdmin`. hasWPM is set with `!(wpm == null)`. In the org chart branch, simpleNode is always "" and is spliced into the chart.draw options string. None of these is wrong. Each is just indirection a reader has to work through, and analyzers will flag them.

For each one I take the plainest form that keeps the behaviour. I pass theUrl straight into the TreeNode constructor. The ternary becomes `isPageEditing || trace || isSiteAdmin`, which has the same truth table, and the isSPFx override that sets tileEdit back to false still runs afterwards, unchanged. `wpm != null` means the same as `!(wpm == null)`, and it stays inside the existing try. I drop simpleNode and write the options literal directly. I have to keep the spacing exact, so that `allowHtml:true, ` is followed directly by `nodeClass:`. The emitted JavaScript should then be character-for-character the same as before. I am not going to rename anything else or restructure these methods, because the point is a behaviour-neutral cleanup.

Before dropping the two locals I'll search the rest of the file to confirm that nothing else refers to theValue or simpleNode in these scopes. A test should pin the exact generated org chart script string, and the TreeNode value and navigate URL for a subsite. It should also cover tileEdit for each combination of page editing, trace, site admin and SPFx, checking that SPFx still forces it to false. Finally it should check that hasWPM is true when a web part manager is present and false when it isn't.